When a detection is sent to another app, the extra body fields configured in the "custom body" dialog go out only as fixed strings. There is no way to put the detection itself into one of them, such as the plate number, the direction or the customer, or to include the whole payload, whether the app is set to send text or data. Integrations that expect their own field names cannot be served. Body values should be able to refer to the data being sent, at any depth, and plain values should keep going out unchanged.

Right now the sender builds `fields`, sets `id`, and then copies each active entry of `info.Bodys` across with `fields[param.Name] = param.Value`. Whatever the user types is sent literally. The payload (`data`, which is text when `info.SendText` is set and JSON otherwise) never reaches those fields. I want a small placeholder syntax instead of a new setting. A value of exactly `{data}` sends the payload itself: the raw string when sending text, and the parsed object otherwise. A value of `{data.name}` sends the first token with that name found anywhere in the payload. Any other value stays literal, so existing configurations behave as before.

For the lookup, I first build one JObject. In text mode it wraps the string as `{ text: data }`. Otherwise it parses `data`, falling back to an empty object when `data` is blank so that parsing does not throw. A recursive `$..name` SelectTokens query with FirstOrDefault covers "at any depth", and a missing name gives null rather than an error. The regex is anchored and takes a single `\w+` segment, so dotted paths and values that only contain a placeholder stay literal. A null `Value` is treated as empty for matching and is passed through unchanged.

The settings test needs to cover this end to end. It opens the custom body dialog from the "customBody" setting, ticks every row it offers (probably rows that carry these placeholders), saves, and runs the test button once in text mode and once in data mode. Then it restores text mode and saves. The test should assert that a data request carries `numberPlate` "1 2 3 4" and `inDirection` "True", and that the customer in that data appears in the sent text. That ties both modes to the same detection.